The game test classes each carry their own copy of the same helpers: tapping an object and waiting for the screen text, finding the repository root, booting to the city, waiting for text and stopping. The copies have started to drift, for example in whether the server log is a plain StringWriter or a ServerLog. I want these helpers kept in one shared place so every test class behaves the same way.

SkillTests has its own private `Tap`, which asserts `Hands.Tap` and then waits up to 20000 for the screen text. It also has its own `Root`, which uses CallerFilePath to go two directories up. CharacterTests, GrowthTests and SkeletonTests repeat this code word for word, and MailTests and FriendTests repeat `ToCity`, `Shows` and `Stop`. I am moving these into one static class that every test file imports with `using static Sample`. SkillTests then loses `Tap` and `Root`. It keeps its own `Run` for now, because that `Run` builds a `ServerLog`, while GrowthTests and SkeletonTests drop their `Run` entirely.

The shared `Root` now resolves against Sample's own file path, not SkillTests'. That is only correct if Sample sits at the same directory depth, so I still need to check that. I also stop wrapping the log in `TextWriter.Synchronized` and pass the `ServerLog` straight in. This probably relies on `ServerLog` already guarding its writes against the server threads, which I should confirm. The existing skill tests, like the growth tests' Tap to BtnExceed case, should pass unchanged, and log assertions must still see the server's lines.